The dimensioning of a DXF outline has two bugs. The bounding box of the chosen polyline goes wrong when all of its coordinates are zero or negative, because the maximum starts at a tiny positive value instead of a very negative one. Aligned dimensions on arc segments are also pushed out relative to the drawing origin, so they land in odd places far from the edge. Both should behave correctly wherever the shape sits in the drawing.

The extent search starts MINX and MINY at 1e20, but MAXX and MAXY start at 1e-20. That is a tiny positive number, not a very negative one. If every vertex has X or Y at or below zero, the maximum never updates and stays near zero, so the bounds are wrong. Starting both maxima at -1e20 mirrors the minima and fixes this. I should check that nothing later depends on the old near-zero starting value. A test with a polyline lying entirely in negative coordinates should pin down the correct MAXX and MAXY.

For bulged segments, the dimension point is currently p710 * 1.2. That scales the point about the origin, so the dimension drifts by an amount that depends on where the part sits. The aim is to push the dimension line a bit further out than for straight edges, measured from the edge itself. So I scale the offset about the edge midpoint vm, giving vm + (p710 - vm) * 1.2. This probably relies on vm being the midpoint of v1 and v2, computed earlier in the loop, which I should confirm. I should also update the comment. A test should check that an arc edge far from the origin gets its dimension point 1.2 times the normal offset from its midpoint.